Integer constants are fetched through ConstantProvider under more than one accessor name: GetValue in most places and Get in at least one. Callers should all use one clearly integer-typed accessor, so that the intent is obvious and constant lookups read the same everywhere in the Data layer.

In this constructor, paramsBase is built from the incoming material. The code then swaps safeMtl for the material stored in that parameter block. It does this by calling ParamBlockAccessor2.GetMtl with ConstantProvider.GetValue(5) as the block id and a short cast of GetValue(81) as the parameter id. MtlEdgeDetectionReader and ReplaceLineColorReader then read from that swapped material. Elsewhere the same kind of lookup goes through GetValue, and ReflectionParams uses ConstantProvider.Get. The accessor names disagree, and neither says that an int is expected, even though every caller treats the result as an integer, casting it to short or Environment.SpecialFolder or using it directly as an int.

I'm moving every call site to a single GetInt accessor. The indices 5 and 81 stay the same, and so do the casts and the reader order. Nothing should change in behaviour. A test should check that GetInt(n) returns the same number the old accessors returned for the indices used here.

This rename touches many files, so the interface-type renames nearby, such as IBlendSetting and ILinesetSettings, need to build together with it. Any remaining GetValue or Get callers still need a look.